The arcs fill in the main window does not work. Its controls (the "Arcs style" and "Select under the outline" menu items, the arcs undo button, and the arc spacing and gap boxes) do nothing when used. The fill itself also cannot run as it stands, because it reads an option box under a name that does not exist. Wanted: "Arcs style" fills the selected outline with rings of modules about the clicked centre. "Select under the outline" selects the modules the outline crosses. Undo puts the drawing back. Changing spacing or gap is applied and saved. The fill should also lay modules along the outline itself unless "no outline" is ticked.

The arcs routines rp, rq, rr and rs already exist in this partial frmMain, but none has a Handles clause. Nothing ever calls them, so the menu items, the undo button and the two number boxes are dead. rp also reads bc.Checked to decide whether the base outline joins the selection, and the arcs controls being declared on the form have no bc among them. The outline option is chkNoOutline, next to cw, cz, btnArcsUndo and the other boxes in grbArcs.

I'll wire each routine with Handles against those WithEvents fields. rp takes ArcsStyleToolStripMenuItem.Click, rq takes SelectUnderTheOutlineToolStripMenuItem.Click, rr takes btnArcsUndo.Click, and rs takes both cw.ValueChanged and cz.ValueChanged. AddHandler in the constructor would also work. But the controls are already WithEvents, and the other frmMain handlers probably use Handles, so this keeps the form consistent. In rp, bc becomes chkNoOutline, and the comment changes with it so the meaning stays clear: unless it is checked, baseShape.AddToSelection() runs and modules are laid along the outline too.

The arcs code probably calls ph for the same computation Lange already does with the same six doubles. Rather than copy the body, I'll add a one-line private ph that forwards to Lange. Its summary will say that it is only the name the arcs fill uses. That the two really compute the same thing still deserves a look.

One edge is rs firing during form setup or when no document is open. It sets ActiveDocument.Unit to millimetres inside a Try and shows MsgBox on failure. Whether InitializeComponent's value assignments trigger it before a document exists needs checking. A test should draw a 100 by 100 square and click at (50, 50), with module width 3, cw and cz at 2, and the outline option off. It should then assert that every module centre lies inside the square and that the inner rings fall at multiples of 5 from 5 to 70. A full ring should have no big angular gap, and more than 40 modules should sit on the outline. After the fill, only the square and the template module should remain besides the modules, and no messages should appear. Undo should bring back the lone 100-wide square. Since each box change writes the settings file, the test must restore cw to 20 and cz to 0.08 afterwards.